The owner layout context's property that says whether text flows horizontally or vertically is named "Direction". That name is easily confused with bidi/reading direction. It should be named for what it means, orientation, and every use in text layout should follow, so the code reads clearly.

In the text fragment layout code, two spots read context.OwnerContext.Direction into a local called direction. One is the code that builds a TextFragment after TryMeasureBlock. The other switches on the value, starting with TextDirection.Horizontal. So the property tells whether the flow is horizontal or vertical, not left-to-right versus right-to-left. Calling it Direction invites mix-ups with bidi handling. The owner context's property is being renamed to Orientation, and these callers have to read the new name. Nothing else changes: the type is still TextDirection, and the switch cases stay as they are.

I could also rename the locals or the TextDirection enum. That would touch many more files for little gain, so I only update the property access here. Other callers of OwnerContext.Direction probably exist elsewhere and still need a look. Behaviour should be identical, so existing horizontal and vertical layout tests should pass unchanged. No new test is needed beyond confirming everything compiles.